In the HP damage popup method, the local variable named `animPos` holds the length of the fade, scale and move tweens, not a position. The name misleads anyone reading or tuning the animation. The variable should get a name that says it is a duration, and behaviour must stay exactly the same. This is part of a wider cleanup of misleading names.

`PlayHpDamageAnimation` sets a local `animPos` to 1. It then assigns that value to the `duration` of the `TweenAlpha`, the `TweenScale` and the `TweenPosition` on the pooled HP object. Each tween also gets its own from/to values and the shared `delay`. So the variable is purely a duration. Calling it "Pos" is especially confusing because the same method also handles `from` and `to` positions for the `TweenPosition`. The same cleanup pass fixes other misnamed identifiers elsewhere, such as the misspelled encyclopedia init method and a three-hour constant that was called `hours_six`.

I'll rename the local to `animDuration` and update its three uses. It is a local, so nothing outside the method refers to it, and there is no need to change its value or turn it into a field or parameter. That would change the scope of the task. There is no behavioural change to test. The only check is that the project compiles and that the popup still fades in, scales from 0.75 to 1.25 and moves over one second after the given delay.